The "mis sucursales" permission check looks up the wrong user. It checks permissions against a user resolved through the session profile rather than the user passed to the function. It should validate exactly the user it is given, so callers get a correct answer for that user.

Right now ValidarPermisoMisSucursales takes usuarioId and permisoClave and guards against a non-positive id or a blank key. Before running the query, it calls Sesion.ObtenerPerfil(usuarioId, permisoClave) and binds @u to dtoPerfil.idUsuarioQueCapturaId, not to usuarioId. So beyond the guard, the id the caller passes only feeds the profile lookup. The query, including the branch that matches an active superadmin by id, then runs against whatever user the profile reports as capturing. That user can differ from the one asked about. The profile call also adds a dependency on session state for something that should depend only on the arguments.

The fix is to drop the ObtenerPerfil call and bind @u directly to usuarioId. I am not routing this through the session's permission list: the function is meant to answer for an arbitrary user id, while the session's permissions only cover the logged-in user. The guard clause and the @l binding stay the same. Callers that relied on the profile substitution probably need a look. A test should check that the result for a given usuarioId depends only on that user's rows, including the superadmin case, and that a non-positive id or blank key returns False.